The chat room test checks only that the room ends with two people, C0101 with "2 in all". It never checks that the company's session, C0001, is logged in the room on its own first. An ordering or count error for the first arrival would go unseen. The test should confirm each arrival in turn.

Right now the test loops over the clients. Each one waits for "html-chatroom-index.html", gets "done" from OnLoad, and sees "script showChatRoomUI()" in its trace. Only after the loop does it assert that the log holds "chat C0101 in the room, 2 in all". The comment before that assertion says each session confirms it is in the room with its heartbeat, every 3 s, but only the last confirmation is checked. The intermediate state, with the company alone in the room, is never verified.

Inside the loop, right after the company client's own checks, I want to assert that "chat C0001 in the room, 1 in all" is logged. That has to happen before the partner loads, because checking it after the loop would be too late to show the order. I gate it with client == company. The heartbeat comment moves there and now says the company confirms first, then the partner comes. Logged probably waits long enough to catch a 3 s heartbeat, but that still needs a look. The final "2 in all" check and the insertChater regex, which accepts either order, stay as they are.